The main menu has almost no automated coverage. The existing test only checks that an achievements button is not drawn, so regressions in the menu a player actually uses go unnoticed. These include menu music and its volume, keyboard and mouse navigation, the track picker with gold times, car and skin selection, the options volume with cancel and confirm, the two help pages, and the credits. I want tests that drive the mobile menu scene the way a player would. They should confirm that each screen shows the right content and that choosing a track, car and skin starts a race with exactly those choices.

Right now the menu test class has a test that only asserts a button labelled "ACHIEVEMENTS" is not drawn. Nothing exercises navigation or the hand-off into a race. The menu mixes two kinds of output. Some of it is immediate-mode GUI, which the existing Drew helper can detect. The rest is scene objects such as TextMesh labels and renderers that get toggled on and off. The tests need to look at both kinds rather than assume everything goes through one path.

Every test needs a clean start. I'll load the "iOS_Menu_08" scene and step a couple of frames so it settles. SyberioMenu2D.Menu2DInt is static, so it survives from earlier tests in the same run. Reloading the scene does not reset it, which is why the setup helper sets it back to 0 explicitly. Resetting it there keeps the fix next to where the dependence on that state arises. For input, a small helper holds a key for one frame, releases it, then steps two more frames so the menu reacts before I assert. Two further small helpers read the music AudioSource off the "Menu" object and read the text of a named TextMesh. Those keep the assertions short.

The first test checks several things. The music should be playing at 0.1 times SyberioAudioManager's MusicVolume. DownArrow should move SyberioMainMenuKeyController.currentButton to 1, and Return should switch Menu2DInt to 1. A mouse press on "buttonHelp" should move the key highlight to 2 as well, so mouse and keyboard stay in sync, and the controls box should then be drawn.

For track choice, only the current track's label renderer should be enabled. The "goldTime" text should read "02:00:00" for track one and "02:15:00" after RightArrow. Confirming should store Track02 in GRacerGamePlaySession.

The car screen has more to check. After DownArrow the skin name should read "DARK GRAY" and "btnRace" should be visible. RightArrow moves to another car, where the button should hide. LeftArrow brings it back. For the final Return I deliberately skip the key helper's trailing steps. The level switch to "Loading_Mobile" happens right away, and I want to assert that intermediate level before it moves on. Then I wait with Until until SyberioRace has a PlayerCar. At that point the level should be "Track01_Mobile_02", the car name should start with "AstonMartin_Mobile", and its skin helper's first renderer should carry the "DARK GRAY" material. That proves the selections made in the menu reach the race.

In options, the test environment appears to run at low quality, so "MenuBackdropHigh" should be hidden. LeftArrow lowers the music volume by 0.01. Escape must restore the original value. Doing it again and confirming with Return must keep the lower volume and return to Menu2DInt 0. I compare floats to four decimal places, because volumes are accumulated floats.

Help has two pages. Two DownArrows and Return open it, showing "accelerate" but not the boost line. DownArrow then flips to the power-up page, and the test asserts both that the new page is present and that the old one is gone. About only needs the "CREDITS" header plus a couple of credit lines to prove the list renders. If any of these behaviours are wrong today, the tests should expose it rather than be bent to pass.